The command-framework sources carry many using directives for namespaces they no longer reference, such as FITag, Behaviors, FreewayResources, Models and Displays. This clutter hides real dependencies and makes later refactoring harder. The headers should list only the namespaces each file actually uses.

This file sits in Autodesk.Catalyst.Freeway.CommandFramework. It imports about twenty namespaces, including Freeway.FITag, Freeway.Behaviors, Freeway.Components.Utility, Freeway.FreewayResources, the WPF overlay UI reference namespace, Models, Models.Interfaces, FIBodyUtil, Displays and Requests. Many of these are probably leftovers from code that has since moved or been deleted. I'm keeping only the imports whose types the body appears to use: CommandFramework, Components.Body, the control-object interfaces and implementations, PlugIns.FreewayObjects, the UI plug-in framework, Components.Interfaces and Modifiers. Other files in the framework get the same cleanup, so I'm doing them together rather than one at a time.

The risk is a name that only resolves through a dropped import, such as an extension method or a type that shares its name across namespaces. I need to confirm against the full file body that no type from FITag, Models or Displays is still referenced. A clean build with no new errors is the check that matters. Behaviour should not change, so the existing tests are enough.